The SMTP password used for mail alerts is written to the user's registry settings exactly as it is typed, so anyone who opens that value can read it. It should be kept encrypted for the current Windows user. Passwords saved by earlier versions must keep working without being typed again, and alerts must still send with the right password.

Today the SMTPPassword getter returns the registry value as stored, and the setter hands the raw string to WriteSetting. I plan to protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64, because that is still a plain string for WriteSetting. I prefer this to a home-made scheme because the key is tied to the Windows account and there is nothing for the program to keep. The project probably needs a reference that provides ProtectedData, and I still need to check that. In the getter I decode and unprotect. If Convert.FromBase64String throws a FormatException, or Unprotect throws a CryptographicException, I return the stored text unchanged. That covers an empty or missing value and a plain-text password saved before this change, including one that happens to be valid Base64.

A test should enter a password in the options dialog and then check two things: UserOptions.SMTPPassword reads back the same text, and the raw SMTPPassword registry value does not contain it. Afterwards the test resets the password to empty. While I am in this file, GetDisabledProperties opens the DisabledProperties subkey through CreateSubKey and never closes it. I will keep that key in a local, read the category from it, and close it before the null check and early return.